Two problems. First, the hotbar never shows the player's guardian power, even though one is active, so players cannot see it or its cooldown there. It should appear as the first slot, with the other slots moved along. Second, when the first player in bed gets up, the others' bed order does not update: the next sleeper should become "#1 - First!". Tests should cover both.

In SagaHotbarPro I already read the power and cooldown from GetGuardianPowerHUD, but then call UpdatePowerSlot with null and zero. The column count also ignores the power. I'll pass the real values and add one leading column only when a power exists. That column widens the strip, and each slot's x uses i plus that lead. Without a power the layout stays as it is. The hotbar test will set GP_Eikthyr and check that the native icon and the shifted Element 0 appear. Because the strip can now be wider, other panels placed relative to it may move. That probably explains why the combat panel's Reset button expectation and its click point in this file need new coordinates, but I still need to check that.

In SagaServerSocial, Entered is set only when someone goes into bed. When they get up, the old timestamp stays. Ranking probably still counts it, so Ragnar stays "#2" after Bjorn leaves. Clearing Entered whenever inBed is false fixes this, and getting back into bed still takes a fresh timestamp. The bed test will take Bjorn (2002) out of bed after the first ranking. It expects "Bjorn  Awake" and "Ragnar  In bed #1 - First!" before the existing steps that follow.